The connection classes that call the remote chat service handle their input checks, HTTP resources and error messages poorly. A zero id or blank chat list is reported as a null-argument error, with the Portuguese text landing in the parameter-name slot instead of the message. Request streams are never closed, responses are fetched twice and left open, and a failed delete-all can have its real error hidden by a second one. Server error messages include the raw XML tags. Invalid arguments should raise a plain argument error, connections should be released every time, and error text should be clean.

Right now the guard clauses throw ArgumentNullException for values that are not null at all: an unsigned id equal to zero, or a blank chatIds string. That constructor's single-string overload treats its argument as the parameter name. So the Portuguese sentence ends up as the parameter name, and the message shown is the generic null text. ArgumentException with the same string fits what is being checked and puts the sentence where it belongs. ArgumentNullException derives from ArgumentException, so callers that catch the base type keep working. Only a catch aimed at ArgumentNullException itself would stop matching, and that is worth a search.

The HTTP handling is the bigger problem. The request stream from GetRequestStream is written to and never disposed. The code calls GetResponse once to read and again to Close, and in DeleteAll it never closes the response inside the try. Its finally block calls webRequest.GetResponse() yet again. When the request has failed, that call can throw from inside finally and replace the original exception. I'll wrap the request stream in a using, take the response once into a using, and return Read(response.GetResponseStream()) from inside it. Read runs to completion before disposal, so the parsed result is safe. I'll drop the extra GetResponse from the finally and leave only the nulling of webRequest.

When the server reports an error, the parse step throws with error.First().ToString(), which serializes the whole element, tags included. Using .Value gives just the text, which is what a caller or a log wants. The same three fixes belong in every sibling connection class: set-read, the contact call, the two chat calls and post-message. In post-message the result is needed after the response closes, so there it goes into a local first. Its "recipient does not accept msgs" check should compare against .Value too. The match is a case-insensitive Contains, so it should still work without the tags.

Tests should check three things. A zero id or blank chatIds raises ArgumentException carrying the Portuguese text as its message. An error element in the reply produces an exception whose message is exactly the element's inner text. A failing DeleteAll surfaces the original failure and not a second one thrown during cleanup.